The floor dialog has three small faults. When it opens on a plan view, the plan's level is not selected if it is the first item in the level list. After the user picks elements and the list reloads, the dialog overrides the level the user has already chosen. The hole warning colour fires on the wrong range of negative values. When updating a group, the original supports are read from the group's first entry even if that entry has none, so supports can be missing or wrong. Each of these should behave as the user would expect.

In the level-filling code, the active view's level is chosen only when `comboBoxLevel.Items.IndexOf(...)` is greater than 0. A level in the first slot is therefore never selected, as the old comment itself admits. The test also ignores `initLoad`, so every reload after a pick resets the combo to the view's level and discards the user's choice. An update flow that should keep the group's own level is affected the same way. I will make the test `>= 0` and also require `initLoad`. That way the view level is applied once when the dialog opens and never overrides a later selection. When the view's level is not in the list at all, `IndexOf` gives -1 and the selection stays as it is. That still holds. I considered keeping the `> 0` test and adding a separate case for index 0, but that only repeats the same condition.

In the hole check inside the `else` branch, `labelHole` turns red whenever `hole < -0.001`. The red warning is meant for the narrow band of small negative values, so I will change the condition to `hole < 0 && hole > -0.001`. After that, a hole of exactly 0 or any positive value is not flagged, and neither is anything at or below -0.001. I still need to check how the surrounding branches handle more negative holes and what colour the label gets when this condition is false. That decides whether the larger negatives get a different treatment or no colour at all.

In the update path, the loop over `_smartFloorsGroupForUpdate` finds an entry `i` whose `originalSupports` is not null, but then reads all four IDs from index 0. If entry 0 is null, or has no `originalSupports`, this throws or resolves the wrong elements for `_baseSupport`, `_endSupport` and the two layout supports. The fix is to read the IDs from entry `i`. The old comment says the loop stops after the first match, so the first valid entry still wins. I should confirm that the break really follows these assignments.

Tests should cover four cases. The view level at index 0 is selected on first load. A reload with `initLoad` false keeps the user's level. The label turns red for a hole such as -0.0005 but not for 0 or -0.01. A group whose first entry has no `originalSupports` still resolves supports from the next entry. I should also check other callers of the level fill, to make sure they pass `initLoad` correctly.